The menu stack tracks menus waiting to play their open animation in two parallel lists, one for the menus and one for their remaining delays. These lists can drift apart, and a menu that is queued again while still waiting gets two entries and plays its open animation twice. Each menu should have one pending delay and open exactly once.

Right now, pushing a menu with a delay appends it to mWaiting and appends the delay to mWaitTimes. Update walks both lists by index, counts the delay down, and calls RemoveAt on both when the menu is null or its time runs out. Nothing stops the same menu from being queued twice, so it ends up in two slots and gets PlayOpenAnimation twice. Every change also has to touch both lists in step. Keying a single map by the menu object fixes both issues. A second push now replaces the delay instead of adding a duplicate, so only the latest delay applies.

In Update I have to change the map while I iterate over it, both when I decrement a value and when I remove an entry. So I loop over a copy of the keys instead of the map itself. Once the delay is keyed by menu, order between menus no longer matters, because each menu fires on its own timer. A menu destroyed while waiting fails the null check and is removed without a message. I still need to confirm that removing a destroyed Unity object by key works as expected. Tests should cover three cases: a double push plays once after the newer delay, a destroyed menu is dropped silently, and several menus each open when their own delay ends.